When a user confirms the summary, destination summary or session report options dialog with a LastDays value of -1, the app opens the data report instead. The user then ends up in an unrelated report. Instead, an invalid day selection should bring back the same report's options dialog, so the user can enter a valid value and still get the report they asked for.

Today each of these report methods shows its options dialog. On DialogResult.OK it checks m_objUsageRep.LastDays == -1 and, if true, calls ExecuteDataReport. After that call it still goes on to the BTN_OK.DialogResult check and can open the view. So an invalid selection routes the user into the data report dialog, which is the wrong flow. The same pattern recurs across other files, including the session, others and destination summary handlers. Each -1 branch should call its own method again: ExecuteSummaryReport, ExecuteDSummaryReport and ExecuteSessionReport here. That reopens the same dialog for a valid input. Keeping the branch and changing only its target is the smallest fix, and it matches the existing structure. The comments that describe the old routing need updating too.

One edge case stays open. The re-entrant call returns, and then the BTN_OK check in the outer call still runs. Whether that opens a second view with the -1 value probably depends on how the dialog sets BTN_OK's result, and I still need to look at that. A test should pin down that a -1 confirmation reopens the same dialog and never opens the data report.